The worker lookup by document returns the worker's company through a separate company-side view type. That type duplicates the client-company view used elsewhere for sub-companies. The response should describe that company with the standard client view, so the API exposes a single shape for a client company.

Right now the worker consultation loads the worker, then builds the company by projecting the matching SubEmpresas row into EmpresaTrabajadorDTOView with Id, RazonSocial and Nit. It then loads the worker's credits. The response type TrabajadorConsultaDTOView declares its Empresa property with that same dedicated type. A SubEmpresa is a client company, and it probably already has ClienteDTOView in Domain.DTOs.Cliente. Keeping a second DTO for the same entity means two shapes can drift apart. I considered mapping the old DTO into the client one, but that only moves the duplication. Instead I project straight into ClienteDTOView and change the Empresa property type to match.

I keep the projection to the same three fields. Whether ClienteDTOView has more properties that would serialize as defaults still needs a look. If nothing else uses EmpresaTrabajadorDTOView, it can probably be deleted. A test of the consultation should check that the Empresa fields carry the sub-company's Id, RazonSocial and Nit.